The custom single-value menu in the Region Type parameter, and in the sibling Region Mesh and Spacer Length Type parameters, builds its drop-down in a local variable called `quarkMode`. The name is unclear and says nothing about the object, which makes these near-identical methods harder to read and maintain. The local should get a plain, descriptive name, and the menu's behaviour must not change.

In `Menu_CustomSingleValueItem` I create a `ToolStripMenuItem` labelled "Region Type" and store it in `quarkMode`. The method appends the `GSARegionTypeUI` control to its `DropDown`. It wires `DropDownClosed` to `Menu_LoftOptionsClosed` and sets `DropDownOpening` to refresh `m_old_options` from `PersistentData`. Then it returns the item. The name `quarkMode` is unclear and misleads whoever reads it. The same pattern, with the same name, repeats in the Region Mesh Elem, Speed, Step, Option and Density parameters and in Spacer Length Type. I want all of them renamed together so they stay easy to compare.

I'm choosing `item`. It is short, it describes a menu item, and it doesn't clash with `ui`, `cWS` or `m_old_options`. I'm leaving the `Menu_LoftOptions*` handler names alone even though they are also odd. Renaming protected members could affect other code, so those need a separate look. The local is used only inside the method, so every use in the method must change, the event subscriptions included. No test needs to change. A build, plus a quick check that the menu still opens, restores its old values and returns the item, is enough.